Setting an LED colour records the requested colour on the device even when the device's reply reports a different one. Multi-LED writes starting beyond the first 256 positions also get a wrong start offset. Stored state should match what the hardware confirms, and offsets should address the right LEDs.

In the set-colour task I build resultColor from bytes 2..4 of the reply. Then I call resultColor.Equals(color), throw the result away, and assign device.RGB = color anyway, so the check does nothing. I'll assign RGB only when the reply colour equals the request. That matches the pedal serial and ABS paths, which now return early on a bad status instead of storing the new value. I'm not sending a retry or error here. A mismatch just leaves the previous RGB in place.

In the header builder, data[3] is meant to hold the high byte of offset. It casts offset to byte before shifting right by 8, so the result is always 0. I'll shift offset itself and then narrow. The low byte, and byte 2 holding the count, keep their current expressions. Tests should check that an offset of 256 or more puts the right high byte in data[3], and that a reply with a different colour leaves device.RGB unchanged.